The Excel data-source code in Xceed.Chart.Core is hard to read and review because its local variables carry meaningless names: str, str2, num, num3, num4, strArray, strArray2. This affects building the OleDb select command and connection string, parsing a stored command back into sheet and range, and listing worksheet names. Anyone checking the bracket, dollar and colon index arithmetic has to work out what each number means. The names should say what they hold. Behaviour must not change at all: the same SQL text, the same connection string and the same parsed sheet and range.

Four pieces of this class work with Excel worksheets through OleDb. The command setup builds "Select * From [...]" from the selected worksheet. When auto range is unchecked, it appends From and To with any "]" stripped, and then sets a Jet 4.0 connection string with "Excel 8.0" extended properties. The restore path reads the adapter's CommandText back through GetCurSheet and fills the combo box and the range boxes. GetCurSheet finds '[', ']', '$' and ':' to cut the text into a sheet and an optional range. GetExcelSheetNames copies TABLE_NAME from each schema row into an array. The logic is fine. The trouble is that the locals are called str, str2, num3, num4, length and index, and length is not even a length: it is the position of the closing bracket.

That misnaming is what makes GetCurSheet risky to maintain. The substring arithmetic compares dollarIndex + 1 with closeIndex to decide whether a range exists. It then takes from as the text between '$' and ':' and to as the text between ':' and ']'. With the current names, checking those off-by-one bounds means translating every variable in your head. So I'll rename the variables to openIndex, closeIndex, dollarIndex, colonIndex and sheet. In the restore path I'll use from and to, which match GetCurSheet's out parameters. In the command builder, table describes the bracketed text. In GetExcelSheetNames, sheetNames, i and result fit.

I could also restructure things, for example by turning the foreach with a manual counter into a for loop, or by trimming the try and finally handling. I won't. The aim is a pure rename that can be reviewed against the existing comments, which already describe behaviour such as the finally block running on the early return. Changing control flow would make review harder and could shift behaviour on the error paths. The one small simplification is dropping str2 in the command setup and assigning builder.ConnectionString straight to connection.ConnectionString. That is the same value with no intermediate variable, so it is safe.

The edge cases all stay as they are, and the renamed code must keep the same expressions. If the text has no ':' but '$' is not directly before ']', IndexOf returns -1 and the Substring calls throw. The restore path catches that, and the defaults stay. A worksheet with no range still gives from as null, which keeps auto range checked. I won't touch any of that. I'm only making sure each renamed token replaces the old one exactly, including the (colonIndex - dollarIndex) - 1 and (closeIndex - colonIndex) - 1 lengths and the Substring call on openIndex + 1.

Nothing else needs to change. All the names are locals or are already parameter names, so no callers are affected. The out parameters of GetCurSheet keep their names and order. The one thing I should confirm is that the new local names don't shadow a field or a parameter in the same methods. In the restore path, from and to are new locals in that method, and they probably don't clash with any member, but I'll check when the project builds.

A test should pin down the round trip. Building the command for "Sheet1$" with From "A1" and To "B2" should give "Select * From [Sheet1$A1:B2]", and passing that through GetCurSheet should return "Sheet1$" with from "A1" and to "B2". A text of "Select * From [Sheet1$]" should return the sheet with from and to null. Range text containing "]" should have it stripped. The connection string should still name the Jet provider, the file name and "Excel 8.0".